The commodity-code lookup that builds its query from the customer records' cdate values returns nothing whenever those records span more than one day, so the list of adjusted commodity codes comes back empty. It should find every code with zssl>=0 dated within that span.

The filter in wheresumm1 builds "cdate between X and Y" with X taken from custom.Max(a=>a.cdate) and Y from custom.Min(a=>a.cdate). SQL BETWEEN wants the lower bound first, so with reversed bounds the condition matches nothing unless every cdate is the same day, and tmq1 comes back empty. Swapping the two so Min comes first fixes the range itself. I keep the string-built query and the ordering clause as they are and change only the bound order, since that is all the bug needs. A test should use records on at least two different dates and check that codes dated at both ends and in between come back, with the all-same-date case still matching.

While here, the switch on io.zf_type calls ToString() before matching "1" and the other cases. zf_type is probably already a string, so the call adds nothing, and on a null value it would throw instead of falling through to the default branch. Switching on the value directly keeps the matches the same for non-null values; I should confirm the property's type before relying on that.